The Thai tax detail report fills the PND type of each record wrongly, for creditor payments and for prompt payments alike. The withholding form's PNDTypeID should be mapped through the WTAX_PNDTYPE parameters to the enum value held in the parameter's numeric field. Right now the wrong column is matched, so the report can show the wrong PND type or none.

In both the creditor-payment loop and the prompt-payment loop, the code sets .PNDType by calling clsParamVar.GetEnum with "WTAX_PNDTYPE" and the form's PNDTypeID, and it passes ReturnTypes.ID. That return type probably tells GetEnum which parameter column holds the enum value. I expect the enum value to live in the parameter's NumField1 and the ID to be only the row key. With ReturnTypes.ID, the PND type therefore depends on the parameter row IDs and not on the configured value. That would give wrong or unmatched PND types in any database where those IDs and values differ.

The fix is to pass ReturnTypes.NumField1 in both places, and I keep the connection, the parameter name, the ID argument and the trailing False unchanged. The same switch from ReturnTypes.ID to ReturnTypes.NumField1 is being made in the manifest code for GetID and GetEnum, so this follows one convention. I am not adding a special path just for PND. I should still search for other WTAX_PNDTYPE lookups, or other calls that still use ReturnTypes.ID, and check that they agree. A test should set up WTAX_PNDTYPE rows whose IDs differ from their NumField1 values. It should then confirm that both the creditor path and the prompt path give the NumField1-based PND type for a given PNDTypeID.